Code in the PDFEditor.PDFViewer.TextOverlay namespace spells out fully qualified type names, such as PDFEditor.PDFViewer.TextOverlay.TextSelection, even though those types are already in scope. This clutters the interfaces and makes them harder to read. Simplify these references without changing behaviour.

The interface file already sits inside namespace PDFEditor.PDFViewer.TextOverlay. Even so, PasteText and GetSelection write TextSelection with its full namespace path. DeleteSelection, a few lines away, uses the plain name TextSelection, so the short form already resolves in this scope. The long form adds nothing and makes the declarations look inconsistent. Shortening both to TextSelection leaves the signatures identical, so implementers of the interface need no changes.

The same noise runs through the sibling TextOverlay files, so I am cleaning them in the same pass. They contain System.Windows.Forms.Cursors, System.Windows.Forms.HorizontalAlignment, System.Drawing.Size, Rectangle and Point, and FormFieldExtra.* types. I can drop a prefix only where a matching using directive exists or the type lives in an enclosing namespace. In one file the using for PDFEditor.PDFViewer.TextOverlay is redundant inside that same namespace, so it goes too. I still need to check each file for name clashes with types of the same name in other namespaces. There is no new behaviour to test, so a clean build is the check that matters.